The SWIG-generated C# overrides of connect and disconnect on the phonebook RMI service base take their callback as System.Action<error_code>. That no longer matches how the other generated bindings are moving: the connectivity classes and the iOS SMS director stubs are switching to the callback wrapper's own delegate type. The phonebook service should expose the same callback type, so overrides line up with their base declarations and callers see one signature everywhere.

Right now connect(peer, callback) and disconnect(callback) in the phonebook service base take an Action<error_code>. Each one builds a new ErrorCodeCallback around it, makes a native copy with makeNative, and passes getCPtr of that copy to ServicesPINVOKE. A null callback becomes a zero HandleRef. The sibling wrappers, LinkClientManager and the RMI bases for WifiDirectLink and LinkClientManager, are moving their connect and disconnect parameters to ErrorCodeCallback.Delegate. The iOS director stubs now pass the wrapper's call method rather than AsDelegate(). So the abstract base these methods override probably declares the delegate type now. If this file keeps Action<error_code>, the override no longer matches and compilation fails.

The fix is only a change of parameter type. The bodies stay the same, because new ErrorCodeCallback(callback) is expected to accept the new delegate, and the null check and PINVOKE calls do not change. I could add an Action overload that converts to the delegate, but the other generated files don't do that, so I won't. Other phonebook director or reflection tables that list Action<error_code> as a method type still need a look, since the SMS class has to update its swigMethodTypes arrays. A test should build the bindings and check two things. Passing a null callback must still reach native code as a zero handle, and a real delegate must be invoked with the error code.